Approving a profile duplicate today means passing plain true/false flags up front, so a caller cannot decide about publication after seeing the document that will actually be written. Approval should be judged against the concrete profile (and any complete application copy) being published.

Right now CreateCompleteCopyAsync is a public entry point that takes approvePublication and approveComplete7 as booleans that default to false. It also runs ArgumentNullException.ThrowIfNull on approvePublication, which does nothing useful for a bool. The decision is fixed before the copy exists, so the caller approves blindly. I want one private core, DuplicateCoreAsync, that takes a Func<ProfileDocument, bool> for publication and an optional Func<CompleteApplicationProfile, bool> for the application copy. Then the guard really checks something, and each check runs on the exact object about to be written. The core also moves to the ProfileCopyNames, ProfileCopyProgress and CompleteApplicationProfile types, and cancellation stays a required parameter placed before the optional ones.

Making the core private means the public entry points in this class have to wrap it, and every call site using the old signature needs a look. Tests should pin down several things. A null publication predicate throws. A predicate returning false stops the write. The application predicate gets the same complete7 instance. When complete7 is null, the application predicate is never called.